The control library is moving off the old logging TraceQueue onto Vista.Diagnostics.TraceQueue. Its call sites pass the sender first, then a message, and sometimes an exception. The new queue has no overloads of that shape, so the migrated calls do not compile. The library needs sender-first Trace, Info, Warn and Error calls, and exception-taking Warn and Error, so that logging keeps working after the move.

Vista.Diagnostics.TraceQueue already has a core Trace(message, TracingLevel, sender) and methods such as TraceIf. Callers in the grid, controller, wizard, property panel and display simulator code use a different shape: Warn(this, "…" + ex.Message) and Error(this, exc, "…"). I will add thin sender-first wrappers that route into the existing Trace at Information, Warning or Error level. Trace and Info both map to Information. Using these wrappers keeps every call site a one-line namespace swap and avoids rewriting each call into the core signature by hand.

The params form treats the message as a composite format only when arguments follow. With no arguments, or a null array, the text is passed through untouched. This matters because current callers concatenate exception messages, which may contain braces that would make string.Format throw. The exception overloads append a newline and the exception's ToString after the message. Tests should check three things: a brace-containing message with no arguments passes through unchanged, formatting applies when arguments are given, and the exception text follows the message at the right level.